Syncing a handheld has three faults. When a trip report is rewritten on the handheld under the same file name and synced again, each version should reach QuickReport with the engine info it was recorded with, and today that is not assured. The handheld's licence file is never brought over to the PC's licence folder. And a QuickCheck record that has faults but no trip gets a trip anyway, holding the values of the record before it. Fix all three so that synced reports and measurements match what the handheld recorded, and cover each with a sync test.

I'll start with QuickCheck, the fault that is easiest to read. When new DATE records are merged into the PC's report, ParseTripFault fills m_TripParameters and m_FaultArray from the device's DATE row. The caller then always adds a TRIP row built by CreateTripRecord. ParseTripFault clears the fault array but never resets the trip parameters. So a DATE with only FAULT children gets a TRIP row carrying whatever the last trip left behind. I'll have ParseTripFault reset m_TripParameters up front and return whether it saw a TRIP child row. The caller then adds the TRIP row only when that is true. I could instead keep adding the row and just reset the values, but then a fault-only record would show a trip of zeros, which is still not what the handheld recorded. Leaving the row out is the faithful choice.

The existing QuickCheck test only had records that all carried trips, so it could not catch this. I'll add a third device record, C, with a single fault and no TRIP. The assertions become: the merged file lists A, B and C; B, the second record, keeps TOTALFUELUSED 25 and faults 2 and 3; the last record has no TRIP element. The summary line, the removal of the device file and the activity log entry should stay as they are. I'll rename the test to say each record keeps its own trip.

Next is the licence file. The sync manager never reads the handheld's install directory. It logs CE_SOFTWARE_PATH, which looks like the registry value's name, as if it were the path. I'll query that value into a new m_CE_InstallPath field and log that instead. After reports are loaded, I'll copy the licence file from the install path to SyncManger.m_LicensePath. The copy sits in its own try/catch, because a handheld without the file must not stop the rest of the sync. The test host also needs m_LicensePath pointed at a Licence folder in the data folder.

The licence test sets InstallDir in Handheld.reg to \Program Files\PowerSpec and puts a License.bin in the matching handheld folder. It runs sync, expects exit code 0, and checks that Licence/License.bin holds the same text. It also checks that the licence command still prints "Not licensed". That pins down that copying the file is all sync does; it must not change what the licence command reports.

The engine info case is murkier. engInfoPath is set from m_syncReportsPath as soon as eng-info.xml is copied off the device, before AddReportToDatabase has run. The conversion is meant to read the archived copies. So the path is probably taken before the archived location of this sync's engine info is settled. A second sync of the same names could then convert the new trip against the wrong engine info. I'll set engInfoPath only after AddReportToDatabase succeeds. I still need to look at how m_syncReportsPath changes per report to be sure of the mechanism.

That test will be the deciding check. It writes Handheld.reg, then syncs twice with --quickreport. Each pass rewrites eng-info.xml and TripInfo/trip.xml under the same names, with the vehicle unit as U7 and then U8, and distances 111.1 and 222.2. It reads every file in the QuickReport folder and expects exactly "111.1 U7" and "222.2 U8", sorted. That shows both versions were converted, and each paired with its own engine info. The QuickReport registry key is written to HKLM, so I'll delete it in a finally block to keep other tests unaffected.